During a hacking event, the player has no way to look at their deck or their garbage pile. The deck button on the hacking table and the "Cards/GarbageInspect" input action do nothing useful today, because the hacking screen is never given a deck screen to open. Both should open a deck/garbage inspection screen. The deck button should land on the Deck tab and the garbage action on the Garbage tab. The screen should show current deck and garbage counts and the cards in each pile, and a close button should return the player to the hacking screen.

The static builder that assembles the hacking screen wires up its dialogs: the jack-out dialog with its secondary button, and the connection-traced dialog. Then it returns. Nothing ever assigns `hacking.deckScreenHelper`. So when the table's `deckBtn` is clicked or the GarbageInspect action fires, the hacking screen has no deck screen to push. That missing wiring is the whole problem. The combat side already has a `DeckScreenControl` with a `DeckScreenView` and a `TabController`, so I can reuse those types and only build a hacking-flavoured instance.

I'll add a `DeckScreen()` builder next to the hacking one and assign its result to `deckScreenHelper` before returning. I'll build the screen through the existing `Screen<DeckScreenControl>("HackingDeckScreen")` helper. I add a `DeckScreenView` component and fill in the canvas group, a unit card scale, the "Class" plate, and the DeckCount/GarbageCount texts. I'll set `hackingOverride` to true so the control knows it is serving a hacking event. I also wire the "Close" button to `OnCloseBtnClick` and keep it as `closingX`.

The tabs are the fiddly part. Each of "Garbage" and "Deck" needs a content object with a ScrollRect, a Viewport with a RectMask2D, and a Grid inside. The TabItem needs the tag, the animator, the content rect and the scroll content rect. I'll produce both tabs from one projection over the two tags so the structure can't drift between them. The view's `garbageGrid` and `deckGrid` then come from the tabs by index. That ties index 0 to Garbage and index 1 to Deck, so the array order matters and I must keep it fixed.

The screen also needs the card inspect prefab from Addressables and a slot prefab. The slot is a `CardSlotControl` on a "HackingDeckSlot" object under the shared prefabs root. I'll give it a Selectable, a "Pointer" child, and three FMOD `StudioEventEmitter`s for click, disabled click and hover. That brings in the FMODUnity, combat DeckScreen and UI Components usings. If any of those references stay null, the screen will probably throw when it populates or hovers a slot. I need to fill every field the combat builder relies on. Whether `DeckScreenControl` reads any other field should be checked against the combat construction path.

The test should play "hack" on "barrier" so one card sits in garbage. It then clicks `deckBtn` and waits for the deck screen to resume. It asserts the counts read "0" and "1", and that the selected tab is "Deck". Next it clicks `closingX` and waits for hacking to resume. After that it performs "Cards/GarbageInspect" and asserts the Garbage tab is selected and exactly one `CardSlotControl` sits under `garbageGrid`. Finally it checks that `Engine.Errors` is empty. That pins both entry points, tab selection, the counts, close-and-return, and slot instantiation into the correct grid.